Checking a signed-in user's token does nothing today: the call returns without asking the server and never reports back, so any flow waiting on its result stalls. It should query the server's token-check endpoint for the current account and hand the parsed reply to the caller on the main thread, like the other 2020 endpoints do. Separately, the cloud-recording calls (acquire, start, query, stop) each pass their own literal URL with placeholder segments. They should use the address templates the recording helper expects, so recordings go through one consistent base.

Right now `CheckToken` has an empty body. Whoever passes a callback never hears back, so anything that gates on the result waits forever. The recording methods (`GetVideoResourceId`, `StartRecording`, `CheckRecordQuery`, `StopRecording`) each build a literal string with placeholder segments such as appId, resourceID and sID, then pass it to `WindowsFormsApplication3.VideoRecording`. The helper class probably fills those placeholders itself. Keeping a second copy of each template here invites drift, and it gives a test nowhere single to redirect.

For `CheckToken` I'll follow the same pattern the other endpoints in this region appear to use. I build the URL from `HttpDomName` plus `CheckTokenAPI`, append the account as `userAccount`, and await `WebRequestGet`. The reply is parsed into `RequestInfo` with `JsonUtility`. I don't invoke the callback from the await continuation. Instead I queue it on `mTaskList`, so it runs on the main thread where Unity objects can be touched. That means `async void`, which is acceptable for a fire-and-forget callback API but leaves exceptions unobserved. I escape the account with `Uri.EscapeDataString` and fall back to an empty string when `UserLoad.mUserAccount` is null, because phone-like accounts could still carry characters that break a query string. What `WebRequestGet` returns on failure still needs a look. If it can be empty or null, `FromJson` may throw or yield null, and then the callback would receive null or never fire.

For recording, rather than keeping or rewriting literals, I point each method at the helper's matching template: `_baseUrlResource`, `_baseUrlStart`, `_baseUrlQuery` and `_baseUrlStop`. That keeps one source of truth for the Agora paths. I should confirm those members exist and are reachable from here, and that the helper still substitutes app id, resource id and sid the same way.

Tests for these older jobs drive classes against an in-process server, so they should cover three things. First, `CheckToken` hits the configured endpoint with the escaped account. Second, the callback fires exactly once, after the main-thread task queue is pumped, carrying the parsed `RequestInfo`. Third, a null account doesn't throw. For recording, a test should confirm the URLs passed to the helper come from its templates.